Three test suites each prepare the info panel view prefab with their own copy of the same setup: they fill its small panel, a field of an abstract type that the blank placeholder cannot hold, and hide its four panels until one is shown. The copies have already drifted apart. Tests should share one version of this setup so they cannot diverge further.

Today the simulation, coaster and views tests each load "InfoPanelView", set "infoPanelSmall" and deactivate "infoPanelSmall", "infoPanelLarge", "infoPanelParkEntrance" and "infoPanelProps". The views test even does it differently from the other two. It uses raw reflection and loads the small panel from "Views/InfoPanelSmall" via GetComponent, where the others load it from "InfoPanelSmall" directly. I want one public static method in the shared test helper class, next to Field, that does exactly this common part and returns the InfoPanelView. Each suite keeps its own extras. The simulation test still hides the large and park entrance panels' "priceTuningPanel", and the coaster test still adds a VerticalLayoutGroup as the large panel's "panelLayoutGroup".

Returning the view lets callers chain into Field. The views test can just call it and ignore the result. I will need to check that Resources.Load<InfoPanelProps>("InfoPanelSmall") resolves to the same asset the views test used to load through its "Views/" path. If it does not, that suite's behaviour changes. The helper file needs a using for Evrivik.RCTM.Views. All three suites should still pass, with the panels inactive after the call.